Every UI click sound is requested as `AudioManager.Instance.PlayUI(0)`. That bare 0 gives no hint which sound plays. Anyone reading a menu script has to look the index up to know the intent. It also breaks quietly if the order of UI clips ever changes. Button-press sounds should be requested by a readable name, so the call sites say what they do and stay right if the clip layout changes.

Today each button handler calls `PlayUI(0)`, and slot 0 is evidently the generic button click. That includes `ShowInfo`, `ShowInfoDetails`, `ShowInfoSkins`, `ShowInfoSkinSled` and `ShowInfoSkinAnml` here, plus the menu, shop, travel, cup, lobby and pause scripts. The index is a magic number repeated in dozens of places. The fix is to give `AudioManager` a nested `UI` enum with a `Button` member and have `PlayUI` take that enum. Every call site then reads `PlayUI(AudioManager.UI.Button)`. I prefer this to a named int constant. A constant would still let a stray integer through, while the enum makes the compiler reject any caller I miss except one passing a literal 0, which C# converts implicitly to any enum. It also leaves room to name the other UI sounds later.

`Button` has to keep mapping to the same clip index 0, so nothing changes audibly. `PlayUI` probably indexes an array, so the enum-to-index cast needs a look. In `MenuCups` the sound is requested twice in one path. I'll keep that as it is, since this is a rename, not a behaviour change. Every other `PlayUI` caller in files I haven't touched yet must be updated too, though a leftover `PlayUI(0)` still builds. A test should check that `PlayUI(AudioManager.UI.Button)` selects the same clip that `PlayUI(0)` did.